When the host starts the app again as a new process, the old app does not fully stop. Continuations its awaits still have pending keep arriving on the UI loop and run against the old app, and its Device.StartTimer timers keep firing. When its async void methods finish, they also count against the new start's running-operations tally, which can drive it below zero and make the loop treat the new app as idle too soon. Once the process ends, nothing from the previous start should run or be counted, and the new start's idle detection should see only its own work.

Right now MainLoop is itself the SynchronizationContext. Enter installs it as current, and every await or async void on the UI thread captures this one object. Post queues the callback, and OperationStarted and OperationCompleted change a single _operations integer. That integer feeds the idle check: the loop returns once the quiet time passes with the count at or below zero, or the app is waiting for the user, or QuietLimit is reached. ForgetOperations handles a new process by setting the counter back to zero.

Resetting the counter is not enough, because the old app's work is still live. An async void method that was already running when the counter was zeroed will call OperationCompleted on the same object when it ends. That decrement lands on the new start's count, so it can go negative and the `<= 0` test passes while the new app still has work in flight. Anything the old app awaited also still posts through the shared context, so its continuations run on the loop after the new app has taken over. Because CreateCopy returns the same instance and the context has no notion of which start a callback belongs to, the loop cannot tell old callbacks from new ones.

My plan is to give each start its own context object and let MainLoop own the current one. A small nested SynchronizationContext holds its own count and a flag that marks its start as ended. Its Post still goes through the loop's queue, but it checks the flag when the item runs and drops the callback if the start has ended. ForgetOperations marks the current instance ended and creates a fresh one, and Enter installs that instance. Awaits capture whichever instance was current when they began, so old completions decrement the old count and old continuations become no-ops. A generation number kept inside MainLoop would not work, because Post cannot tell which generation a caller came from. A separate instance per start carries that information through the existing capture rules. MainLoop no longer derives from SynchronizationContext, so I need to check for any caller that used it as one.

Timers do not go through the context. StartTimer creates a threading Timer whose tick goes straight to Enqueue, so ending the context does not stop it. The platform services get a Stopped property that the tick checks before calling back, and the code that calls ForgetOperations on a process end also sets it. That flag is never cleared, so I still need to check whether the next start gets a new platform services instance. If it does not, the new app's timers would stop as well.

Some edge cases remain. A dropped callback still counts as work for the loop, which only delays the idle exit slightly. Ended is a plain bool. It is probably written and read on the loop thread, but that needs confirming. Code that ran with no context captured, such as ConfigureAwait(false) or thread-pool work, is not affected and can still touch the old app. I also want to confirm that Enter runs again after ForgetOperations, or the new start's awaits would capture a context that has already ended.

A test should start the app with an async void method that awaits a delay, end the process and start again, and then check three things: the old continuation never runs, the new start's count is not decremented by the old method finishing, and a timer begun in the old start does not call back afterwards.